There is no end-to-end test that destroying a unit lair in the sandbox releases its guards. The scenario needs a large initial army, no fog of war, every unit selected and ordered onto mission 0's lair, and then a check that the lair's two guards come out near it and take up a defensive stance. Without such a test, a regression in lair destruction or guard spawning goes unnoticed. The existing sandbox helper cannot set the number of swordsmen or turn off the fog, and it always opens the units tab.

Today StartSandboxToDraw opens the menu, creates a profile and, when asked, adds the whole army panel's army. That army is a swordsman and an archer at 12,12. The helper then starts the mission, closes the side panel with Escape, and always switches to the units tab to pick an enemy unit by its index. To test a lair being destroyed I need about forty swordsmen, no fog so the lair is visible and can be clicked, and no unit picked for drawing. Writing a second startup routine would repeat all the menu steps, so I am extending this one instead.

I am adding a `swordsmen` count and a `noFog` flag, both with defaults, so existing callers behave as before. Once "add all" has run, I look up the swordsman's item in the panel's `_unitItems` by prefabId 300. I set its `_countField` text with ActivateInputField and DeactivateInputField around the change, which probably makes the end-edit handler commit the value the way a real user's edit would. The `_fogToggle` is set from `noFog` whether or not an army is added. A negative `unit` makes the helper return before it touches the units tab. That reads better than adding a separate flag, because a negative index has no other meaning there.

The test itself uses third speed, then Ctrl+U to select every unit. It asserts 41 selected UnitBase entities, which is the forty swordsmen plus the archer. It finds the lair through its DestroyUnitSpawner component. The lair lies near the map's southern edge, so I zoom out with the mouse wheel and then pan the camera with the arrow keys. The existing move-to-ground loop fails with Assert.True(false, ...). I am switching that to Assert.Fail, which states the intent directly.

The new PanTo helper works out where the camera's forward ray meets y=0. It presses the arrow that reduces the x offset until x is within 6 units, then the y offset, and stops when both axes are within 6 units. It also stops when the camera does not move and x is already close, meaning it has reached its limit. It then asserts the point projects at least 20 pixels inside the screen, so a limited camera still leaves the lair clickable. If the pan fails, the message reports the focus, which makes the failure easy to diagnose.

After a right click on the lair, I run up to 6000 frames. Each frame I gather entities with ObjectId 3103, UnitBase, Translation and InDefend lying within 6 units of the lair, and I stop once there are two. A failed run is hard to debug, so the assertion message records whether the lair still exists, its BuildingBase, DelayedDestroy and Translation components, the position of every 3103 entity, and the log.

The test pins down several things. Exactly two guards appear near the lair, and they are in defence. The lair itself is gone, marked DelayedDestroy, or Dead. No exception was logged. The guards are collected into a HashSet, so counting the same entity on several frames does not inflate the total. I should still check that 3103 really is the guard id and that prefab 300 is the swordsman in the panel.